When a TDS credit voucher is approved, its attached office note should be renamed to branch, business date and transaction ID. The business date contains slashes, so the new name is not a valid single file name in the attachment folder. The rename should produce a flat name there.

At present the code builds the destination as strpath plus TXTBrID, LBLBusnDt.Text, TXTFASTxnID and the extension, and passes that to Server.MapPath. LBLBusnDt holds the business date with "/" separators. Each slash is read as a directory separator, so the target lands in nonexistent subfolders under the attachment folder instead of in it. The label lblfilename takes the same slashed name even when no file is moved.

I'll replace "/" with "-" in the date, both in strdest and in the label, so the stored Attach name and the file on disk agree. I'm not reformatting the date, so the replacement is the smallest fix. Approval probably persists the label value as Attach, which makes keeping the two in step matter. The containment check against strbase should then pass for the flat name. A test should approve a voucher and assert that lblfilename equals the dashed name, that the file exists under that name in the folder and that the old upload name is gone.